In the admin code that reads small-class rows for a big class, the local variable holding the class name is misspelled with a tripled "l". Please correct the spelling so the code reads cleanly and the name stays searchable, with no change in behaviour.

Inside the loop over the FangBao_SmallClass reader, the local `smalllclassname` gets the trimmed SmallClassName of each row. The switch then uses it to pick `edorder`, starting from cases like "第一版". The variable is only a misspelling, not a bug. Still, a name that differs from the column name and from `smallclassid` right beside it is easy to mistype and hard to grep for.

I am renaming it to `smallclassname` at its declaration, its assignment inside the `dr2.Read()` loop, and the switch expression. As far as I can tell it is a method-local, so nothing outside this method should depend on it. I should still search the rest of the method for any later use I haven't read yet. A leftover reference would fail to compile, so the build catches it. Behaviour does not change. If there is a test, the most it needs to check is that `edorder` still maps from the class name as before.